Several grid-binding methods in the Component layer have GridView parameters named after the wrong thing, such as a category grid or an unrelated entity. For example, the best-selling report method's parameter suggests a category grid. Readers can misread which grid is bound. The parameter names should match what each method actually binds.

Right now SelectAllBestSellingReportByBestSellingReportCategoryIDorNot takes a GridView called BestSellingReportCategoryGrid. It fills the parameter array, including @UpdatedBy, and passes that grid to ObjSql.GdBind_SNO with Mst_Sp_BestSellingReportData. So the grid receives best-selling report rows, not categories, and the name misleads. I'll rename it to BestSellingReportGrid and update its one use in the GdBind_SNO call. The other classes have the same problem: GvYouTubeVideo on forum sessions, BlogCategoryGrid on banners, foramCommentGrid on store locators, and similar. I'll give them the same treatment so the codebase reads consistently.

This is only a parameter rename. Behaviour, the parameter array and the stored procedure name all stay the same. Callers pass the grid by position, so they should be unaffected. Still, I need to check for any named-argument calls that use the old names, because those would stop compiling. Beyond a build and a quick check that the grid still binds, there isn't much for a test to pin down.